When saving a sales invoice fails, the code treats it as saved if an "FV" invoice with the same series and number already exists. If that invoice existed before the save, this is a false positive: the failed invoice is reported as saved and the number advances. Only an invoice that appears because of this save attempt should count.

Today, after a failed save, the recovery path calls OAS.Uow.Docs.ExistDoc("FV", key, nextNumber). If it returns true, the invoice is taken as saved and the counter advances. A lookup that throws leaves existe false. The check cannot tell a record this attempt wrote from one that was already there with the same series and number, perhaps from another user or a counter out of step with the database. In that case a real failure looks like a success.

I'll run ExistDoc once before the save and keep the result. After a failure, the invoice counts as saved only if it did not exist before and exists now. If the pre-save lookup throws, I default to true, the cautious choice: the invoice then counts as not saved rather than risk a false success. That matches how a throwing post-save lookup already counts as not saved.

A test should make the save fail while an invoice with that number is already present, and assert that it is not treated as saved.